Solo level packs never get their generic fields such as id, name or cost filled in, because the pack's property setter claims every key as handled. Pack-specific keys like levels and codename should stay handled locally, and all other keys should get the normal model handling.

In SoloLevelsPack, SetSpecificProperty deals with its own keys. The codename branch builds the backgroundSoloUR and illustrationPictureUR images. After that the method falls through to return true no matter which key arrived. Returning true tells the caller the key was consumed, so URModel's default handling never runs. That is why name, cost and the rest of the common fields stay empty on packs. The method's own doc comment admits this.

The fix is to give the if-chain an else branch that delegates to base.SetSpecificProperty(key, value) and returns its result. Keys that are recognised still return true. I prefer this to copying name and cost parsing into the subclass, because parsing stays in one place and new base fields come along for free. Only this file changes, and I still need to check that URModel's SetSpecificProperty is overridable and that it really assigns those fields. The doc comment should then say which keys are handled here. A test should feed a pack levels, codename, name and cost, and check that all of them are set.